The form collage should never crop a thumbnail. When a large form thumbnail is followed by a smaller one, the diagonal collage must still contain both images in full. Nothing currently guards this, so a sizing regression could silently produce clipped collages.

ThumbFormCollage.ashx builds its image through CollageGenerator with the Diagonal layout. Each thumbnail goes a little below and to the right of the one before. The risky case is mixed sizes. If the canvas were sized from the last image, or from the running offset plus only the current image, a big first thumbnail followed by a small one would be cut off. I have not changed the generator here. Whether it already handles this, or whether an earlier fix needs protecting, still needs a check against its sizing code. What I want is a regression test for this shape of input.

The test builds blank PNGs in memory with System.Drawing, so it needs no fixture files. It feeds a 200x150 image and then a 40x30 one to GetCollageImage. It then decodes the returned bytes and asserts the size is exactly 200x150. That pins down two things. The large image is fully kept, because the canvas is not smaller than it. The small one, offset diagonally, still fits inside those bounds, so the canvas does not grow needlessly. I compare the width and height as one "WxH" string so that a failure shows both numbers together.